The payment flow still waits on its dialogs through the old WaitForResult pattern. It wraps the opened dialog tasks with WaitForResult and builds WelneLio.UI.WaitForResultDialog objects for the error and "ストアへの通信が出来ません。" messages. The dialog code is moving to task-based async dialogs, and this flow should wait on dialogs the same way as the rest of the code. The user should still see the same messages and wait states, and cancellation should still work.

Right now the coroutines yield openDialogTask.WaitForResult(cancellationToken) when awaitDialog or awaitResultDialog is set. For error text they create a WelneLio.UI.WaitForResultDialog on _dialogGroup and yield its WaitForResult(cancellationToken). Related code, such as the reward dialog model, now opens dialogs with awaitable Tasks through _dialogGroup. So the wrapper objects here are the odd ones out. The plan is to yield openDialogTask directly, which probably relies on a coroutine-yieldable Task extension from GeneratedCommon.Tasks. The message cases will call _dialogGroup.ShowConfirmationMessageAsync with the same text and cancellationToken.

One point needs care. With the bare task, cancellationToken no longer reaches that wait. I need to check that openDialogTask itself honours cancellation, or the coroutine could hang after a cancel. The condition on the error branch is still !String.IsNullOrEmpty(errorMessage). A test should show that each branch still blocks until the dialog closes, that cancelling ends the wait, and that an empty errorMessage shows no dialog.